The library controls store their drag-and-drop helper in a field called `Items`. That name reads like a collection of media entries, which it isn't, and it breaks the camelCase convention used for private fields. The field name should say what the field actually is, so readers aren't misled.

In TextLibrary the private `DragDropManager<TextBlock>` field is named `Items`. It is set up in `TextLibrary_Loaded` against `TextListBox`, and its `CurrentDesignType` is set to `CanvasItem.DesignType.Text`. Anyone reading `Items` would assume it holds the list contents. It actually holds the manager that handles drag and drop for that list. ImageLibrary and PhotoLibrary have the same misleading `Items` field. I'll rename the field to `dragDropManager` in all three, so the name matches the type and the usual style for private fields.

This is only a rename. The constructor arguments, the design type and the `UIHelper.CurrentWindow` assignment stay the same. While touching those files I'll also tidy nearby locals such as `_imageLibrary`, along with `ListBoxItem` and `newdata` in the library button controls. The field is private, but a XAML `x:Name` or another partial file might still refer to `Items`, so I need to check that the project builds. I wouldn't add a test beyond confirming that dragging from each library still works.